Once the enemy has rebuilt one destroyed shrine while alerted, it never rebuilds another. Any enemy shrine destroyed after that stays destroyed. The enemy should rebuild each destroyed shrine in turn, so that destroying shrines remains a temporary setback rather than a permanent one.

In the alerted state, rebuilding starts once more than 15 s have passed since entering the state, provided `ShrineCounter.enemysShrineDestroyed` is set and `build.isDone` is false. When `build.isDone` becomes true and `destroyShrineFlag` is still false, the state sets the flag, disables `build` and enables `hide`. After that nothing is cleared: `isDone`, `destroyShrineFlag` and `enemysShrineDestroyed` all stay set, so a second rebuild can never start. `ShrineCounter` only raises the flag when `!isChanged`, which is the same one-shot problem on its side. That check needs to become "not already flagged", so the flag stays up until a rebuild clears it.

I'll clear `build.isDone` and `enemysShrineDestroyed` when a rebuild finishes, and reset `destroyShrineFlag` when a rebuild starts. Owning the reset here ties it to a completed rebuild rather than to the act of noticing a destruction. The 15 s delay still counts from entering the state, not from the last rebuild. I'll also record `Owner.enemyState.HP` into `enemyHealth` on entry. A test should destroy a shrine after the first rebuild and check that the count drops and then recovers. `BuildShrine` probably also needs a look, to make sure it finishes cleanly when no rubble is left.